The Assistente's monitor decides which environment (produção or homologação) it works in from the company record's Ambiente. Nothing keeps that value in step with the environment the NF-e engine actually issues in. A freshly created database gives the company no environment that matches the engine. Switching the environment in Config › Fiscal changes only the engine's ini, so the monitor keeps working in the old environment. The company's environment should follow the engine, both when a database is created and whenever Fiscal settings are saved, stored as the notes' tpAmb number.

Today uscFiscal saves the chosen environment only into the ACBr engine's ini. It then writes the series, numbers and CSC for that environment into ConfigFaixa and Empresa. The company row it already loads (db.Empresa.OrderBy(x => x.Id).First()) never gets its Ambiente touched. The code that seeds a new database fills Razao, Ativo, Excluido and so on, but it doesn't set Ambiente either. So the Assistente's monitor, which reads Empresa.Ambiente, can disagree with the environment the notes are really issued in.

The fix is to treat the engine's environment as the source and copy it onto the company in the two places that matter. When the company is created, I set empresa.Ambiente = (int)Dados.ACBrNFe.Config.Ambiente. When Fiscal saves, I set it from the same Producao flag that already picks the produção or H columns, written as (int)TipoAmbiente.taProducao or taHomologacao. Storing the enum's integer keeps the value in the notes' tpAmb form, which is what the monitor compares against. I could make the monitor read the ini instead, but Empresa is already where it looks, and it is per-database. Writing it at both points keeps a single rule: Config › Fiscal changes both. The class summary on uscFiscal should say so.

One edge case: the new-database value depends on whatever the engine's config holds at that moment. Tests therefore need to fix Dados.ACBrNFe.Config.Ambiente before creating the bank and restore it afterwards. The Preservar helper probably covers that, but that still needs a look. The existing round-trip test calls NovoBanco before creating Preservar, so I move Preservar first and pin the engine to produção before NovoBanco. Then the company starts in produção, and the Fiscal save to homologação (SelectedIndex = 1) has to actually change the stored value. Otherwise the assertion could pass trivially.

The tests should pin down two things. First, a new database created while the engine is in homologação has Empresa.Ambiente equal to (int)taHomologacao; I check that once on SQLite as a plain fact. Second, in the per-bank theory, after the Fiscal save the first company row's Ambiente is (int)taHomologacao, next to the existing NFCeNumeroH check. That needs braces around the using block, since it now holds two asserts.

Other work in this batch is unrelated: column naming in uscCaixa, the supplier combo, and the room combo's ToString. I leave it alone here.